The two boundary walls on either side of the door start exactly at the door's z plane, so they touch whatever sits on that line. They should sit a little further back, keeping a small clearance from the door line while still closing off the sides.

Today the boundary root builds two long side walls at x = 35 and x = -35, and two door-side walls centred at x = ±19.3. Those door-side walls are 31 wide and 2 deep, centred at door.z + 1, so their near faces lie exactly on door.z. They also leave the middle 7.6 units open for the opening. Anything placed on the door line, probably the door or goal geometry or the ball as it crosses, shares a face with those colliders. That kind of coplanar contact tends to cause snagging or odd collision results, and it is likely behind the problem. I move both walls' centres to door.z + 1.25, which gives a quarter-unit gap. Their size and x positions stay as they are, and so do the wall behind the opening at door.z + 4 and the far wall at -door.z - 1.

Shifting the walls back also shrinks the gap between their rear faces, now at door.z + 2.25, and the front of the door.z + 4 box, which begins at door.z + 3. That is worth a look to be sure nothing can slip through diagonally. I prefer moving the walls to shrinking their depth, because a thinner wall risks tunnelling. A test should restart the host, which the prefab registration now tolerates, and check that a ball crossing the door line near the opening's edges no longer catches on the side walls.